The reader API class has picked up a lot of noise that makes it harder to read and review. There are placeholder locals with unclear names, copies of strings made only to be sliced, variables set to "" and then overwritten at once, casts that do nothing, and boolean ternaries that just return their own condition. I'd like this tidied so the intent of each method is plain. Nothing about behaviour may change: the same command strings go out, the same reader events fire with the same messages, and the FTP transfer and serial port checks work exactly as before.

This is a readability pass over the reader API class. The aim is that every method does exactly what it does now, only with less ceremony. Most of the clutter falls into a few kinds. First, the two `>#PPAC` SIO response handlers. One copies `resp` into `skk` and slices it into `test`. The other slices `text` into `txt`. In both, the two characters at offset 6 pick the response type, so I name that local `responseType` in each handler. In the first handler, the BT and BF branches read `skk.Substring(7, 1)`, and that can simply be `resp.Substring(7, 1)` because `skk` was only an alias. The indexes stay as they are, so the rising or falling edge text for those events comes out the same.

Second, the command builders. `SetGpioState`, `GetStateReportTerm` and `SetStateReportTerm` each declare `cmd = ""` and then assign the real string on the next line. I fold each pair into one initialized declaration. In the middle of the GPIO-related method, `cmd = ""` is written and then overwritten right away, and that dead write goes. The `if (cmd != "")` guards stay where they are. They no longer tell you anything, but taking them out is a separate decision and is not needed for this tidy-up. The strings themselves, like "x G 2" plus the port, "y .", "x . " plus the time, and "x G 14 ", must stay byte for byte the same.

Third, casts that do nothing. In `SetInventoryTime`, `msec` is already an int, so `(int)(msec / 10)` is just integer division and I drop the cast. In the byte array initializer, `0x73` is a constant that fits in a byte and converts implicitly, so its `(byte)` cast can go. The others I keep because `' '` is a char constant, which has no implicit conversion to byte, and the ternary operand is not a constant. In `ftp()`, the `(int)` casts on `nTotalReceive - 4` should also be redundant if `nTotalReceive` is an int. I still need to check its declaration. If it is wider, dropping the cast would not compile, so the compiler will catch it. The decoding helper's `mytext` local becomes a direct `return new string(text)`.

Fourth, boolean cleanup. In `ftp()`, the last argument to `Send` is written as `(bOpen) ? true : false`, `(command == FtpCommandType.block) ? true : false` and `(bWriteOk) ? true : false`. Each of these becomes the bare expression. The char array passed to `Split` is named `text`, which is easy to confuse with the other text variables, so it becomes `separator`. In the port check, a flag `m` is set inside the loop and then copied to `rt`. `rt` already starts as false, so setting `rt = true` directly in the loop gives the same result and lets me delete `m`.

I looked at other ways to simplify further. I could replace the loop with a LINQ `Any`, or merge the two near-identical SIO switches. Both would change the code's structure and need more review, and neither is asked for. I also keep the nested ternaries in the FTP command selection, because flattening them is a judgement call and not a plain redundancy.

Edge cases mostly do not apply because no logic moves. The things to watch are the renames inside switch scopes, where the new `responseType` must not clash with another local in the enclosing method, and the cast removals, which depend on the declared types. As for tests, they should pin down the exact ASCII payloads handed to `AddPacket` by the GPIO, state-report and inventory-time setters. They should check that `>#PPAC` responses with BT and BF raise `SioInputTrigger` with the same edge message as today. They should confirm that FTP transfer, block and write paths call `Send` with the same flag values for success and failure. Finally, they should show that the port-presence check returns false for an absent port and true for a present one.